A unit whose type string identifies it as an 8262 is detected as a TRX6 or TRX12 and then misclassified. Later type checks overwrite that result, so the setup page shows the wrong unit type, for example Omni instead of TRX12. An 8262 unit should keep its TRX6/TRX12 classification.

Right now the 8262 test sets m_eUnitType to ETrx12 or ETrx6 from bit 0 of nFunctionality and hides m_AlwaysON. The "8366" test then starts a new if/else chain, so an 8262 string that matches none of the later conditions probably drops to a fallback branch. That branch replaces the TRX value. The setup page test shows this: the unit comes out as EOmni even though it was recognised as an 8262. The comment above the chain even describes the overwrite as though it were expected. I want the 8262 branch to be the first arm of a single chain, so making the 8366 test an else-if is enough. Reordering the checks or adding a guard to each later branch would also work, but it would be more intrusive.

There is an edge case. A string containing both 8262 and 8366 would now stay TRX instead of becoming EProsOTL. I need to confirm that such strings don't occur. m_AlwaysON stays hidden as before. The comment has to be rewritten to describe the new flow. The test should assert ETrx12 for the 8262 unit with the functionality bit set, in place of EOmni.